In ProfileHornorManager, the Compare method used to order achievements declares a local `val` that is never changed. It is only returned in the tie cases, which makes the reader look for a computation that never happens. This is a readability cleanup only. The sort order must stay exactly as it is.

Compare looks up both achievements in AchievementMgr.Instance.infoList at index minus one. It returns 1 when only `a` has been received and then compares progress. It starts with `int val = 0;`, and nothing after that changes `val`. So both "return val" statements, the one when both are received and the fallthrough at the end, always return 0. The variable only suggests that some score is being accumulated, which is misleading. I'll drop it and return the literal 0 in both places. That matches the plain 1 returns in the other branches.

Nothing else in the method depends on `val`, so behaviour is identical. This is part of a wider tidy-up across the project and needs no other changes. A test over a small set of achievement indices should show the ordering is unchanged. It should cover two received achievements comparing as equal and two unreceived ones with equal progress also comparing as equal.